Loading XML data into objects ignores the element name the caller asks for. Both reading a list of objects and populating a component from a file look for elements named after the object's type, so data stored under any other tag (such as "monstro" for a stats component, or "item" for an item type) is silently not found. Separately, when a sprite's last queued animation ends, it reports no current animation but still claims to be playing. Both should behave as callers expect, and tests should cover them.

Right now the private LoadXMLVars re-parses the XML and picks nodes with obj.GetType().ToString().ToUpper(), so the element name passed to Read or PopulateObject only matters for counting, or not at all. The existing PopulateObject test passes only because its tags are literally "XmlStats", the same as the component type, which hides the bug. I want to pass elementName into LoadXMLVars from both callers and look up elementName.ToUpper() instead. Falling back to the type name when the element is missing would keep the old confusing behaviour and mask bad data, so I won't do that. A null or missing element in PopulateObject still lands in the existing catch or the null-node path and returns false.

In the sprite animation update, when animationsToPlay is empty the code sets currentAnimation to null but leaves _isPlaying untouched, so isPlaying stays true with nothing running. Clearing _isPlaying in that same branch is the smallest fix. The branch that starts the next queued animation stays as it is.

For the tests, I'll change the stats XML to use a "monstro" tag while still naming the component "XmlStats". I'll check that index 1 gives vida 9, that a missing component returns false, and that an unparsable value returns false. I'll also read the shared Xml with the "item" element and expect names "a" and "b", with a count of 3 on the first item, which shows the name really drives selection. For the sprite, after the queue drains back to idle, I'll play "walk" again and run the host for 0.4 seconds. Then GetCurrentAnimation should be null and isPlaying should be false.